Several source files in the wizard and service layers begin with long lists of using directives, and many of them are no longer needed. The lists hide which namespaces each file really depends on, cause noise in diffs and IDE warnings, and make later refactoring harder. The goal is for each file to import only what it uses, with no change in behaviour.

This file opens with a large block of using directives. Many of them point at wizard views such as Files, Transformations, Annotation, DatasourceMapping and Database.Explorer, and at QuickBase controls, Prism.Runtime.Common.FileSystem.SQLDb.Objects, Prism.Runtime.Common.Controls.PopUp, LanveRel.Engines, LanveRel.InformationSourceWizard.Server and Macroscope. These imports probably built up as code moved between files. I am keeping the ones the file probably still needs: System, System.Linq, System.Windows.Forms, the SqlClient, OleDb and Odbc providers, Prism.Runtime.Common.Controls.Forms, Intuit.QuickBase.Core, LanveRel.InformationSourceManager, LanveRel.InformationSourceWizard, the Views.Database namespace and Abacus. Whether each one is really used still needs a check against the body.

Removing unused usings is only safe if the compiler agrees. I will build after each file rather than trust IDE hints. One risk is a type that resolves only through a dropped namespace, such as an extension method or a name that is ambiguous between two namespaces. Either would show up as a compile error, or worse, as a silent switch to another overload, so I will look at overload resolution wherever extension methods were in scope. The same cleanup applies to the sibling DatasourceProperties, SideBar and Migration files. A test only needs to confirm a clean build and unchanged behaviour. No new tests are needed.